The ownership lookup that finds rows overlapping a tile's begin and end stations wraps each invariant filter string in an explicit (string) cast that does nothing. This is noise that analyzers flag. The filters should read cleanly while selecting exactly the same rows as now.

Right now the three DataTable.Select calls on oData, for beginowners, truebegineowners and endowners, each pass FormattableString.Invariant(...) wrapped in a (string) cast. Invariant already returns a string, so the cast is redundant. It only clutters the line and probably trips a redundant-cast warning. I'm dropping the cast and keeping the interpolated filter text and the invariant formatting untouched. The invariant formatting still matters: it keeps tile.dBeginStation and tile.dEndStation printed with a period decimal separator whatever the culture, so Select parses the expressions correctly. I'm leaving the odd spacing before the parenthesis on the first call alone, since only the cast goes.

The same cleanup is happening in other files: needless (string) casts on interpolated SetName arguments, a doubled ToString(), and (int) casts on GetHorizontalLineCount. Those edits stand apart from this one. Behavior here should not change at all. A test could feed a table with known Station1/Station2 ranges under a comma-decimal culture and check that all three Select calls still return the same overlapping rows.